The viewer does not come up in a usable state. The folder tree on the left is wired to its data source before the "Desktop" root node exists, so the tree starts from a null root. Checking whether an OLM file is already open, and removing one, also look at the wrong list, so duplicates slip through and removal misses. The project should build against the current Aspose.Email package and start from the storyboard in demo mode on the viewer tab. The tree should show the Desktop root, and the open-file checks should use the real list of opened OLM files.

Right now AwakeFromNib creates the TreeDataSource from nodeTree, assigns it to TreeOutlineView.DataSource and sets a TreeDelegate around it. The comment in the later setup block already says what goes wrong: AwakeFromNib runs first, so the data source is built while nodeTree is still null. The root ("Desktop", "DesktopRoot") is only created later, in that setup block. I could have AwakeFromNib create the root too. But the simpler fix is to build the data source and delegate right after the root is created, in the same try block. Then they can never see a null root, and any failure lands in the existing catch. tableDataSourceObj has no such dependency, so it stays in AwakeFromNib.

The two helpers that check for and remove an opened file both work on inputList. The list that holds the opened OLM paths is inputOLMFilesList, so I am pointing the Count check, the ForEach scan and the Remove call at it. I am not changing how they behave. The scan still has no early exit and still compares full paths exactly and case-sensitively. An empty list still leaves ret false. Remove still drops only the first match, so later duplicates of the same path stay.

The using for Aspose.Email.Outlook goes away here and in the other view file. Everything needed is probably in Aspose.Email and Aspose.Email.Mapi, and I still need to check that nothing else relies on that namespace. In the same spirit, opening SavingLog.txt needs ProcessStartInfo with UseShellExecute set, since on newer .NET Process.Start does not go through the shell by default. A startup test should pin the results down: launching from the storyboard prints the demo banner, the first tab is selected, StopButton is disabled and the toolbar's ActivateButton is enabled. Ideally it also checks that the outline view has a data source whose root is Desktop.